The source files in the SelsaVan namespace carry many using directives that nothing in them needs: charting-library namespaces, example-data namespaces and assorted helper assemblies. This clutters the files and hides what each one really depends on. They should be trimmed to what is used, with no change in behaviour.

This file imports a long list of Abt.Controls.SciChart namespaces: axes, visuals, renderable series, data series, legend, peak detection, chart modifiers and even Example.ExampleData. It also imports NauLib. As far as I can tell, nothing in this file uses any of them, so I drop them all. I keep System.Windows.Forms and the other System imports untouched, because I have not confirmed they are unused here. The same cleanup runs across the sibling files. In each file I remove only the imports that file does not need, and I keep any that some files still rely on, such as Abt.Controls.SciChart or ChartModifiers.

The risky cases are namespaces that bring in extension methods, like Abt.Extensions or Utility.ExtensionMethods. Removing one of those only fails at compile time, so I rely on a full build rather than guessing. Fewer imports can also change how names resolve. The Utility.ModifyRegistry references in some sibling files probably need a global:: prefix so they bind to the top-level Utility namespace. In one sibling file I also switch Object to the keyword object for consistency. To verify, the whole solution should build with no new errors or warnings, and chart and registry behaviour should stay the same.